When a settings object is loaded from XML, its cluster name and cluster ID (the FldrName and FldrID nodes) never get read if they start out null. Loaded objects then lose their cluster assignment. Loading should populate both values when the nodes are present, and should not fail when they are absent.

In this Serialize method the same code handles load and save, with bLoad choosing the direction. ClusterName and ClusterId are only serialized when they are non-null. On save that is fine, since a null value is skipped. On load, though, a freshly created object probably has both as null, so the guard skips the read and FldrName and FldrID are never taken from the node. I want to make the guard apply only on save: during load the property call always runs, and during save it still runs only for non-null values.

Since these nodes can be missing in older or partial XML, I also want to pass false as the last argument, as the nearby OverrideStorage and OverrideNetwork calls do. That probably marks the property as optional, so a missing node leaves the value alone instead of raising an error. Tests should check that loading fills both fields when the nodes exist, that loading XML without them succeeds, and that saving with null values still writes neither node.